The hand-written render-tree code for our components wraps event handler method groups in explicit delegates such as new Func<Task>(...) or new Action(...) before passing them to EventCallback.Factory.Create. That is noisy and unlike normal Blazor code. Handler bindings should read cleanly, with event behaviour unchanged.

In this page, the two EditForm components get their OnValidSubmit callbacks via EventCallback.Factory.Create<EditContext>(this, new Func<Task>(HandleValidUserDetailsSubmit)) and the matching password handler. The explicit Func<Task> exists only to steer overload resolution. The handlers take no parameter and return Task. Create<TValue> probably has an overload that accepts Func<Task>, so the method group should bind to it directly, and the resulting EventCallback<EditContext> is the same. If the compiler reports ambiguity between overloads, that is where I would keep or restore a cast.

The same pattern is in several other pages and components: the InfiniteScroll observer, the authentication callbacks, and the LoadMore buttons. Some of those also pass values to AddAttribute through needless (object) casts. I will remove them across the project so the builder code reads consistently. No behaviour change is intended. The test is that the project builds and that a valid submit of each form still calls its own handler and re-renders the component.